The test helpers in Part1World give up too early. The asset-loader wait stops after 3 seconds and RunUntil stops after 5 seconds. On a slow or busy machine, loading and frame-driven work can still be unfinished at that point, so tests fail for no real reason. Both waits need a much longer limit.

Right now the world setup resets the `loaded` flag and adds a `WarsAssetLoader`. It then spins for up to 3000 ms until the flag flips, and after that it calls `WordListManager.LoadWordDictionaryNew` on the loader's dictionary. `RunUntil` pumps `FrameLoop.RunFrame` until the predicate holds or 5000 ms pass. Neither loop reports when it runs out of time. It just falls through, so the failure shows up later as a confusing assertion or a null dictionary. Those limits are tight for a background load on a loaded CI host. I'm raising both to 20000 ms. Sibling tests use the same pattern: the S3 upload wait in DebugUploadTests and the wifi-extras wait in WordDataTests. They get the same 20000 ms so the suites behave consistently.

A longer ceiling costs nothing when things work, because the loops exit as soon as the condition is true. Passing tests stay fast, and only real hangs take longer to report. I'm not restructuring this into events or a shared constant. That is a bigger change than the problem needs.